In the inhibit-integration range code, the detection setting is cast to IDetectionSettingBase every time its retention time or parameter value is read. The cast adds nothing and makes the code harder to read. It should go, and behaviour must stay exactly the same.

The loop skips any setting whose ParameterName is not InhibitIntegration. For the rest, it reads RetentionTime.Value.Value and ParameterValue.Value.Value through an explicit cast to IDetectionSettingBase. A parameter value below 0.5 switches inhibiting off, and 0.5 or more switches it on. Repeated "on" or "off" settings do not open or close a second range. The cast is probably left over from a time when the static type of detectionSetting did not expose these members. Other spots in the codebase have the same kind of noise, such as casts to ISimpleItem, ICloneable and (int?), and nullable casts inside conditionals, so I am cleaning these up together.

Before I drop the cast I still need to confirm that detectionSetting's declared type really exposes RetentionTime and ParameterValue. It must do so directly, not through an explicit interface implementation with different semantics. If it does, the compiler binds to the same members and nothing changes at runtime. A test should check that inhibit ranges are built the same way: a value of exactly 0.5 switches inhibiting on, and a repeated on or off does not start a new range.